GetIntFromString takes an allowNegative argument but never reads it. A leading minus survives only when min is negative, so a caller that asks for negative input with min 0 silently loses the sign. allowNegative should be honoured too.

Today the method accepts a leading '-' only when min < 0L. In this copy the flag that check sets is called allowZeroAsFirstCharacter, which is an unclear name, but the doc comment ties it to the minus sign. allowNegative never reaches that decision. So a call with allowNegative true and min 0 turns "-12" into "12". Callers could pass a negative min instead, but that would also switch on clamping, because clamping runs only when max > 0 or min < 0. Widening the condition to min < 0L || allowNegative changes the sign rule and leaves the clamping rule alone. The doc comment has to say this too.

The same method lives in many forms, and each copy needs the same condition and comment. Copies I haven't touched still need a look. A '-' is still kept only as the very first character after trimming. A test should pin down these cases:
- allowNegative true, min 0, max 0: "-12" stays "-12", unclamped.
- "ab-12" still gives "12".
- allowNegative false with min 0 still drops the sign.
- A negative min still keeps the sign.